The shared launch-utilities library now uses a different root namespace, and `AddinService.Interface.CoreService` is now a type rather than a namespace. The teaching-resource view model in `RalmeNix.ResourceCenter.ViewModel.ResourceForTeach` still uses the old names, so it no longer compiles against the updated libraries. Like the other modules being moved over, it has to build again with exactly the same behaviour.

That behaviour covers:
- sort orders for synchronised resources,
- the resource type filters,
- download-state checks,
- error logging when pushing resources fails.

The file imports `AiTheacher.LaunchUtils` and also spells that prefix out in full at every call site. Examples are `AiTheacher.LaunchUtils.EnumUtils.EnumToString(...)`, which builds the `OrderMethod.Method` value and the resource type strings, and `AiTheacher.LaunchUtils.Log.Write(...)`, used in the push-failure paths and when the teaching-resource service can't be obtained. It also has `using AddinService.Interface.CoreService;` as if that were a namespace. Both assumptions are now wrong. The utilities live under `MelroRex.LaunchUtils`, and `CoreService` is a type, so a plain using directive on it is a compile error.

For the utilities, the obvious fix is to point the using directive and every fully qualified reference at `MelroRex.LaunchUtils`. I could instead add a namespace alias so the old prefix still resolves. That would hide the rename and leave the file disagreeing with the other modules being updated, so I'd rather not.

I could also drop the qualification and rely on the using directive. I'd guess the full names were written out to avoid clashes, probably with another `Log` or `EnumUtils` reachable through the `RalmeNix` imports. So I keep the qualification and only swap the root. The unqualified `Log.LogType.Error` arguments already resolve through the using directive, and `Error` is the member name other modules are standardising on, so those stay as they are.

For `CoreService`, `using static AddinService.Interface.CoreService;` is the form that still gives the file what it used before. That is the nested types and static members, presumably services like `MsgBoxService`, without qualifying each use. The catch is that `using static` also brings static members into scope. Any of those that share a name with something else in the file could make a reference ambiguous or quietly bind somewhere new. That still needs a look once it compiles, especially for short names like `Log`. Extension methods declared on that type would also come into play.

This has to be done the same way everywhere. Every file that imports either old name needs the same change, or the build stays broken. Some of them also use `Log.LogType.ERROR`, which should become `Error` to match the library. I'll search the whole solution for `AiTheacher.LaunchUtils` and for the non-static `CoreService` import so none are left behind.

The behaviour to pin down is that the strings `EnumToString` produces don't change: the `DESC` order method, `ResourceType.TEST` and `COURSEWARE`, `AddResourceShareingEnum.REQUEST`, and `ResourceDownEnum.DOWNLOADED`. Two checks compare against those strings: the usability check on `shareRange` and `isDownloaded`, and the loop that marks items in `ResourceForTeachList` as downloaded. If the renamed library changed how it formats values, those comparisons would quietly fail, and downloaded resources would look unusable or stay pending. The checks should be:
- the solution builds;
- a resource with `shareRange` other than `REQUEST`, or with `isDownloaded` of "1", is usable;
- a `REQUEST` resource with "2" shows the downloading prompt and is refused;
- a push failure still writes an error log entry and shows the `PushingFailed` message.